The test fixtures each start and tear down the main window their own way. The catalog test skips pumping events after showing Main and never clears the Welcome form afterwards. All tests should start and close the program the same way the program does, so state doesn't leak between them.

Today the catalog test copies the setup by hand: it turns off WelcomeAuto, clears LastProject, takes Main from My.Forms and calls Show. In its Finally block it only sets My.MyProject.Forms.Main to Nothing. FileTests does a longer version that also calls Application.DoEvents and clears Welcome. MainTests has its own private StartMain and clears only Main. So each fixture does slightly different setup, and a Welcome instance left by one test can survive into the next.

I'll put one StartMain, which shows Main and pumps events, and one CloseForms, which clears both Welcome and Main, in a shared module. The catalog test, FileTests and MainTests will all call these. In MainTests the start call moves into a SetUp method, so each test no longer calls it itself. The catalog test's assertion on the logged URL should behave as before. It now simply runs after the pumped start and ends with both forms cleared.